The sheet and tracking tests restore or delete the settings ini file on teardown. However, if the Config folder did not exist before the tests ran, an empty folder stays behind afterwards. Teardown should return the app directory to exactly its prior state so test runs leave no residue.

Right now the constructor saves the bytes of VelnoMexSetting.ini, if the file exists, and deletes it. Dispose then writes those bytes back, or deletes any ini the tests created. That covers the file but not its folder. When the code under test saves settings, it probably creates the Config directory under GLB.AppPath if it is missing. On a clean checkout or build output, that directory is then left behind once the tests finish. Later runs, or anything that checks for the directory's existence, see a different state from a fresh install.

I plan to record whether the directory exists as a field initializer next to m_ini. The check has to run before the constructor body and before any test can create the folder. In Dispose, I remove the directory only if it was absent at the start and exists now. Directory.Delete without recursion throws if anything else ended up in the folder. That is acceptable here because it surfaces unexpected leftovers instead of wiping them silently. A test should check that, starting with no Config directory, the directory is also gone after disposal.